The custom horizontal and vertical scroll bars in FunkyStuff misbehave whenever Minimum is anything other than zero. If the range is set to 100–200, pressing the middle of the track should pick 150, but the bar ignores the offset. The value it computes is below the range and gets clamped to the low end. The knob is also drawn in the wrong place, because its position is worked out as if the range started at zero. Both the value picked by the pointer and the drawn knob position should respect the full Minimum–Maximum range. Separately, the constructor leaves temporary Graphics objects undisposed.

Right now OnPaint places the knob using Value / Maximum, scaled by the track length minus the knob size. The mouse handlers (down, move while pressed, and up) do compute the span correctly as _maximum minus _minimum. The problem is that they convert the pointer offset into a number within that span and then assign it straight to Value, without adding _minimum back. So with Minimum 100 and Maximum 200, a press at x 80 on a 160-wide bar gives 50. Value then clamps that up to the minimum, probably to 100. The paint ratio is wrong in the same way: 150/200 puts the knob well past the centre.

The fix is to work in offsets from Minimum everywhere. OnPaint should use (Value − Minimum) / (Maximum − Minimum). The three pointer handlers should add _minimum to the scaled offset. I'll keep the existing reliance on the Value setter for clamping, since points left of the knob's half-width now go below Minimum rather than below zero, and the comment should say so. The summary comments that explain the mapping also need Minimum added to their worked example. When Minimum is zero the new formulas reduce to the old ones, so existing behaviour stays the same. I'm not adding a guard for Maximum equal to Minimum. The old code had the same kind of division, and the setters probably govern that, though it is worth a look.

The vertical bar has identical logic along Y with Height, and it needs the same changes, so I'll update both together. While I'm in the constructors I'll also dispose the two Graphics objects used to clear the default knob and track bitmaps once they've been cleared.

The tests should set Minimum 100 and Maximum 200 and press at the midpoint of the horizontal bar, expecting OnScroll to report 150. They should also press at y 44 on the vertical bar, expecting 125. Each should then render the control to a bitmap and check that the WhiteSmoke knob colour sits at the pressed point. That pins down that the drawing agrees with the value.